The Easyclaim claim methods (bulk bill, fully paid and part paid, each with and without an explicit merchant and terminal) pick the claim kind by passing raw string literals such as "bulkbill", "fullypaid" and "partpaid" to the request. A typo in any of these would compile and only fail at runtime against the terminal. I want each claim kind to be defined once, next to the request type that uses it, and every caller to refer to that single definition. Behaviour must not change, and the values sent must stay exactly the same.

Right now each claim method builds an EasyclaimTransactionRequest from a hard-coded kind string and hands it to ProcessEasyClaim. BulkBillClaim and its merchant/terminal overload pass "bulkbill". FullyPaidClaim and FullyPaidClaimMidTid pass "fullypaid". PartPaidClaim and PartPaidClaimMidTid pass "partpaid". Apart from the bulk bill ones, which forward rightsAssigned, they all pass false for rightsAssigned. So the same three strings are spread across six call sites, and nothing ties them to whatever EasyclaimTransactionRequest actually checks or sends.

My fix is to put public constants on EasyclaimTransactionRequest, named BULK_BILL, FULLY_PAID and PART_PAID, with the same values the literals have now, and to use those in every call here. I could put private constants in this class, but then the strings would still live apart from the request type, and other callers and the request itself could not share them. Keeping the constants on the request makes it the one place where claim kinds are defined. I am leaving the argument type as a string rather than switching to an enum. An enum would mean changing the constructors and whatever serializes the kind, which is a bigger change than this task asks for.

I have to add the constants to EasyclaimTransactionRequest and then search the project for any other place that still uses these literals. That includes code inside the request that may compare against them, and tests. Those should move to the constants too. The values must match the old strings character for character, since they are probably sent to the terminal or checked against it. The comment in the bulk bill overload still quotes "bulkbill", which is fine, because the value itself does not change.

A test should build requests through each of the six methods and confirm that the kind reaching the request is still exactly "bulkbill", "fullypaid" or "partpaid". It should also confirm that rightsAssigned is still false for the fully paid and part paid paths. Pinning the constants' values directly in a test would catch anyone renaming one of them by accident.